The low-altitude air navigation component has misspelled and vague local and field names that make the terrain-following code harder to read and search. The climb velocity field is spelled "climp", the vector toward the relocation point is spelled "Taget", and the per-corner height offset has the generic name "tmpHeight", which says nothing about its purpose. The sibling air navigation components also spell "facing" as "faceing". Please correct these names so the code reads clearly and can be found by ordinary searches. Movement, turning and climbing behaviour must stay exactly as it is now.

In KNavCptAirLow, the path-smoothing loop walks each corner of the computed path. It starts with a height equal to m_terrainFollowHeight. It casts a ray straight up, and if something overhead is closer than the follow height, it lowers the offset to the hit distance minus 1.5. Then it raises the corner by that amount. The local holding this offset is called tmpHeight, but the value is really how far the corner is raised, so raiseHeight describes it better. In the per-frame follow code, vectorToTaget is the horizontal vector from the transform to m_relocatePos, after its y is saved into relocatePosY. It feeds Vector3.Angle, Vector3.Cross and the time estimate. The private field m_climpVel holds the vertical velocity that closes the height gap over the same time as the horizontal distance, and it is zeroed when that time is 0.

The problem is only readability. The typos break text searches for "target" and "climb", and they make the code look careless. I am fixing the spelling rather than making broader restructuring, such as pulling the climb calculation into a helper, because the task is to keep behaviour identical. A pure rename is the least risky way to do that. The KNavCptAirHigh and KNavCptAir files share the same turn logic, and each has a local named faceingCross. I rename it to facingCross in every place it is used, so the three components stay consistent.

The main edge case is serialization. m_climpVel is private and has no serialization attribute in what I can see, so Unity probably does not store it, and renaming it should not drop any saved values. I will still check whether any subclass or reflection-based code refers to it by name. The public fields, m_terrainFollowRot, m_sphereCastRadius and m_maxPitch, keep their names, so existing prefab and scene data is unaffected. Every other rename is a method-local variable, so nothing outside these methods can depend on it. I need to replace every use: the declaration, the zero branch, the assignment, and the addPos expression for the field, plus all uses of the target vector and the raise height. If I miss one, the compiler will catch it.

For verification, the project should compile, and a side-by-side run should behave the same. An agent following a path with overhead cover should still raise its corners to 1.5 below the ceiling. It should still turn by at most m_terrainFollowRot times deltaTime per frame, and it should still reach the relocation point's height on the same schedule. Turn-state flags in the high-altitude components should set eTurnUpCW and eTurnUpCCW exactly as before.